Concrete-wall details built for export come out wrong in several ways. A wall with no result class crashes the export even though its combinations are meant to come from the whole model. Each element of a multi-element wall gets the material of the wall's first element, not its own. A merged wall keeps every region of its group, including ones that lie outside the merged outline. Loads are tied to the wall's plain id rather than the id its geometry is stored under. Each detail should carry its own material, only its real regions, and working loads, with or without a result class.

In the combination loop, `loadItem` is looked up through `concreteWallDescriptor.ResultClass.Items`. The comment there already admits the problem: with no result class, the combinations come from the whole model, and `Items` is read on null. I want a missing result class to give a null `loadItem` rather than a crash, and `SetCombiLimitState` should then get a null load type and fall back to ULS. That means `SetCombiLimitState` has to accept a nullable type of load and map null to ULS, and I still need to check that it does. I am keeping `First` when a result class exists, because a combination that is not an item of that class is a real inconsistency.

The material is set with `GetConcreteWallId(materials, wall!)`, and per the comment that picks the material of the wall's first element for every element. Inside the per-element loop I have `element` at hand, so I pass that instead. The first-material-id fallback when no name matches stays as it is. I also need to confirm that `GetConcreteWallId` takes an element argument in that form.

For merged walls, `Regions` is set to the whole group's `g.Regions` even though `Region2D` is the merged outline. That drags in regions which do not touch the merged piece. I keep only the regions whose `Region2D` has a non-empty `ctIntersection` clip against `mergedRegion`. I considered testing boundary rectangles instead, but that gives false positives on non-rectangular outlines, and `Clip` is already in use here. A region that only touches an edge may clip to nothing and drop out, and I think that is acceptable.

In the load section, the geometry is fetched by `WallIOperationId` but `masterWallID` is set from `WallId`. Loads would then point at a master that may not match that geometry entry, so I make both use `WallIOperationId`. The test I'm adding builds a project with one load case, adds a "ULS" combination, and initializes a `Wall(9)` that has no result class. It asserts that the single detail item carries the loads "Dead" and "ULS". That pins down both the missing crash and the model-wide combinations. Tests for the per-element material and for region filtering would be worth adding too.